Several actions and features that level data can declare still have no effect in play. A castle's onTriggerEvent and a building's waitEvent do not react when the level completes. Hiring does not set up the new worker's behaviour or save its dot positions. The cut does not send a worker, throw the object, or show the completion circles. Buying bats does not give a bat to work whose actor role is bat. Level designers need all of these to work as written, and the end-to-end tests should prove each one visibly during a real playthrough.

The scripted level test currently exercises only part of the level data. It hires a worker at the castle and checks gold 5 and workers 3. It clicks the sawmill, sells wood through the castle's second button, clicks the tree and the smithy, then checks gold 18, wood 2 and the tree's shake sequence at -1,2. Finally it gives up and restarts. The completion test plays four cuts and checks the win popup, the stars and the moving cloud. Nothing in either test would fail if onTriggerEvent, waitEvent, insertBrain, saveDotPositions, sendWorker, throwObject, circlesEffect or createBaseOfWorker were ignored, so those paths are probably still missing or only partly wired in the runtime.

The work itself belongs in the runtime and the level data, and it has to be checked through the same play harness the other tests use. I am not adding unit tests per action. Each feature only matters when a click, a wait and a screen capture show its result, and the existing helpers play, shows, line and profile already support that style. The castle now offers four buttons, so hire moves to Button@4, bats to Button@3 and sell to Button@2. Give up stays on Button@1.

For the level test, the first screen comes right after hiring and one cut. It should show gold 5, workers 3 and wood 5, plus a circle_green object with mesh highlight1. That circle is the visible sign of workCompleted's circlesEffect, and the wood shows that throwObject delivered. The next screen follows buying bats and clicking the tree. Gold drops to 0, and a bat object appears whose line starts with MeshAnimator bat mesh=bat seq=run0. I match only the prefix with Assert.StartsWith because the bat's position is probably not stable enough to pin down. After that comes the sell, the smithy and the tree's return: gold 13, wood 2 and the shake sequence. The give-up and restart screens shift to indices 3 and 4 with the same expected text.

In the completion test I click the smithy before cutting. That puts it into a waiting state, so when levelCompleted fires, the castle's onTriggerEvent and the smithy's waitEvent should chain. The smithy should then play its celebrate sequence at 2,2 in the same screenshot as the win popup. The saved stars and completion flags must stay unchanged, which shows the extra trigger handling does not disturb saving.

Timing is one edge case. The level test waits 1000 between selling and clicking the smithy, and 300 after the bats, so the repeater and the bat spawn have time to settle before the screen is captured. Ordering is another. If the smithy's waitEvent were handled before the castle's trigger, or the trigger were consumed by the win popup, the celebrate line would be missing. That is exactly what the new assertion should catch.

Beyond the tests, the level data for level 1 probably needs the new fourth castle button, a bat role on the tree's work, the circles effect on cut completion, and the trigger and wait events on castle and smithy. The runtime needs the matching action handlers. I still need to check how those handlers are registered, and confirm that restarting resets bats and saved dot positions so screen 4 still shows wood 0.